In the date/time text box, pressing Backspace with a digit selected also turns the digit just before the selection into '0'. Selecting the second minute digit of "2026-12-13 20:15:30" should give "20:10:30", not also zero the first minute digit. Backspace should clear only the selection.

Today GetBeforeDeleteText writes '0' onto the character before the caret whenever that character is not '-', ' ' or ':'. It does this whether or not anything is selected. With SelectionStart 15 and SelectionLength 1, the character before the caret is the first minute digit, so it gets zeroed. Nothing here shows where the selection itself is cleared, but the selected digit probably becomes '0' there too, and two digits are lost instead of one. The simplest fix is to add a check on SelectionLength to that one condition, so the zeroing only happens with no selection. The separator rule and the existing caret rule, which moves the caret back only without a selection, stay as they are.

For the test, I turn the existing space case into a theory and keep it unchanged. With caret 11 and nothing selected, the text stays the same and the caret moves to 10. I add the selected-digit case: the result is "2026-12-13 20:10:30" and the caret stays at 15.